The media upload, add and delete endpoint calls retry themselves whenever the request fails with an error whose message mentions "canceled", but there is no limit on those retries. If cancellations keep happening, the call can recurse forever, hang, or exhaust the stack instead of reporting a failure. Limit these automatic retries to a few attempts, and have the original error surface to the caller once they are used up.

In UploadMedia, AddMedia and DeleteMedia, the catch block lowercases the exception message. If it contains "canceled", the method immediately awaits a call to itself with the same arguments. Nothing counts those attempts, so a persistent cancellation (a dropped connection or repeated timeouts) gives unbounded recursion. After that check comes the unauthorized/unauthenticated branch, and then a final rethrow. I want to keep the retry-on-cancel behaviour, because transient cancellations do happen, but cap it.

The least invasive fix is a counter on the class, NumberOfTries. The cancel check only retries while the counter is below 3, and increments it before recursing. Once the limit is hit, the cancel branch is skipped and control falls through to the rest of the catch block. I reset the counter just before the final throw, so the next call starts fresh. Passing the attempt count as a parameter would also work, but it changes the public signatures. A counter shared across all three methods is simpler, though I still need to check whether one instance can run these calls concurrently, and what the auth branch does with the counter. Tests should show that a call that always throws a "canceled" exception stops after a bounded number of attempts and rethrows, and that a later call gets its full retries again.